In the cell layout property page, the handlers for the two "Custom" checkboxes (padding and margin) are still named checkBox1_CheckedChanged and checkBox2_CheckedChanged. Nothing says which control each one serves. They should be named after the controls they handle, so the page reads clearly, with no change in behavior.

The designer file wires chkCustomPadding.CheckedChanged to checkBox1_CheckedChanged and chkCustomMargin.CheckedChanged to checkBox2_CheckedChanged. Those are the default names the designer gives handlers, probably from before the controls were renamed. In the code-behind, each handler branches on its own checkbox's Checked state, so the behavior is right and only the names are confusing. I'm renaming them to chkCustomPadding_CheckedChanged and chkCustomMargin_CheckedChanged, matching the designer's usual controlName_EventName pattern. The same cleanup of single-letter names is going on in SetCellLayoutAction at the same time.

This is a pure rename, so the method declarations in the code-behind and the EventHandler subscriptions in the designer's InitializeComponent must change together. Otherwise the build fails. I should also look for any other reference to the old names elsewhere in the project. There's nothing new to test. The check is that the project compiles and that ticking each Custom box still triggers the same behavior in the padding or margin handler as before.